On kline charts, a drawn line or polyline cannot be selected by clicking when a segment is perfectly horizontal or vertical. Users click it and nothing happens. Flat and vertical segments should be as clickable as diagonal ones. Only truly tiny segments should stay unselectable.

While drawing, each segment from p1 to p2 is stroked with linePen. It is added to the hit path only if the X distance and the Y distance both exceed one pixel. The path is then widened with an 8px pen to form the clickable region. Because of the AND, a horizontal segment (Y difference of zero) or a vertical one (X difference of zero) never enters the path. Those lines are drawn but cannot be hit. The intent was only to drop degenerate segments of a pixel or less, so the condition should be OR. A segment now counts if it spans more than one pixel in either direction, and one within a pixel in both is still skipped. I keep the threshold as it is and rewrite the comment to match.

Another chart draw has the same check on from/to with myPath, so it needs the same fix. There are probably other drawers with this pattern, and they still need a look. A test should cover several cases. A horizontal segment and a vertical segment are both hit-testable near their midpoints. A diagonal segment still works. A segment spanning at most one pixel in both X and Y stays out of the hit path.